The test store mock hands every product the same single price string. That means the store-opening test cannot tell whether each price label is filled from its own product. Each product should carry its own price, and the test should check that every label shows its product's price.

Right now the store test opens the store and checks that each of the six price labels equals one shared value, UnityPurchasing.PriceText. If the game wired Price25 to the 50-hint product, or filled every label from one product, the test would still pass, because every product reports the same string. The cause is the mock. It has no per-product prices, so it cannot tell the labels apart. I'll give the mock a listing keyed by product id, populated in Host setup with distinct prices per product. I'll use the store console's ids: 5hints, 25hints, 50hints, infinitehints, removeads and slds_unlock_all.

The test then pairs each label name with its product id and asserts against Listing[id]. The buy-and-fail part of the test stays as it is. The other places that read PriceText still need a look and probably need to switch to the listing.